The hunt state and prize-list readers in the client-side hunt code use terse names like `n`, and they declare `out` variables ahead of the parse call. Rename these to descriptive names and use inline `out` declarations. This matches the naming cleanup going on across the mod and keeps the behaviour the same.

The state reader gets `Launcher`, `Found` and `Finder`, then reads an int `n` and loops that many times. Each pass splits one string on ':' and adds a name/amount pair to `Items`, but only when there are exactly two parts and the amount parses as an int. `ApplyPrizes` clears `Prizes` and reads a count into `n` the same way before building each `HuntPrizeView`. Nothing is broken here. It is a readability pass: `n` says less than `count`, and the separate `int amount;` declaration can fold into the `TryParse` call as `out int amount`. The same pattern is being applied in the other hunt and command files.

The read order, the two-part check and the dropping of malformed entries must stay exactly as they are. The packet layout has to match what the server's state builder writes. A test should round-trip a state with valid and malformed item entries, plus a prize list, and confirm the decoded values are unchanged.